Running the NEN 2580 floor-area calculation a second time on the same rooms doubles each room's Bouwbesluit floor area. A recalculation should not depend on how many runs came before it, so rerunning must leave each room with its floor area counted exactly once. Please fix this and add a test that covers it.

In the NEN2580 area calculation, the step that copies floor areas into the Bouwbesluit list loops over Rooms and calls AddRange on each room's BouwbesluitOppervlakken with its VloerOppervlakken. The list is never emptied first, and the comment even says the step appends without clearing. When DhRuimteManager.UpdateRooms has already run the calculation once, another call to BerekenOppervlakken puts a second copy of every floor area into the list. BouwbesluitOppervlakte then comes out twice too large. The simplest fix is to clear each room's list right before AddRange, which makes the step replace the contents instead of adding to them. The comment should change to say the same. Guarding the step so it only runs once would be more fragile if VloerOppervlakken changes between runs.

The test builds a dwelling from one saddle-roof roofline and lets the manager update the rooms. It then runs DhOppervlakNEN2580.BerekenOppervlakken again and checks that the three rooms still report 57 each, rounded to two decimals, rather than 114.